Several web test classes each carry their own copy of the same "have another device found a clan" steps: log in another device, award the tutorial gems, post createclan with a fixed set of fields. The copies have drifted apart. One test file still inlines these steps by hand. I want a single shared way for tests to do this, so a change to the clan-creation request only has to be made in one place.

In this test the founder is set up by hand. It logs in the "header-founder" device, calls awardtutorialgems, and posts createclan with a long dictionary of fields ("Counters", "_International", open recruitment, useGems). Then it deserializes CreateClanPayload to get the Clan. Other test classes carry private FoundClan helpers that do the same thing. One of them also posts setname, which the others don't. I'm moving a public FoundClan(deviceId, clanName, location, out Clan) onto the shared game fixture. That shape matches the most general existing helper, so location stays a parameter, and each call site, this one included, becomes one line. I'm not putting setname in the shared helper. Most callers never needed it.

What has to change: every private copy gets deleted and its callers switched over. The kick-inbox test loses the rename it got from its old helper, so it needs an explicit setname call for "kick-clan" after founding. Here, the clan is still needed for the join and for the RunUntil on game.Player.ClanID. The existing tests should still pass unchanged. That is the check that the shared helper really matches what the inline code did.